In the code that writes field settings out as XML "item" elements, the two loops that emit the DatabaseLookup choice field names and the ChoiceList database field names use a loop counter named `i2`. The name says nothing about what it indexes, which makes these long, similar serialization blocks harder to read and review. Please give the counter a name that describes what it walks over. The generated XML, and the order and number of items, must stay exactly the same.

Both loops run the same way. Each one walks a list of strings by index: `DatabaseLookup.m_strChoiceFieldList` in the first case and `ChoiceList.m_ChoiceListDataBase.m_strChoiceFieldList` in the second. For every entry it adds a new "item" element to `metaIDList`, sets its name attribute ("DataBaseLookUpChoiceFieldList" or "ChoiceListDataBaseFieldList") and its value attribute from the entry, then increments `metaID`. The counter `i2` is used only for the bound check and the list access. `metaID` is a separate running position in `metaIDList`, so the two counters are easy to confuse.

I'm renaming `i2` to `choiceIndex` in both loops, since in both it indexes a choice field list. Three things stay as they are: the `<` bound against `Count`, the zero start and the increment. The loop bodies also keep their attribute names and keep appending and incrementing `metaID` in the same order. I'm not turning these into `foreach` loops, though that would also drop the index name. A `foreach` is a bigger change than this task needs. Keeping the indexed form also leaves these loops looking like the surrounding code. The name `i2` suggests some outer or earlier `i` exists elsewhere in the method. The new name must not collide with anything in scope, so I'll check the enclosing method for an existing `choiceIndex` before building.

Nothing else should need to change, because the variable is local to each `for`. Behaviour is unchanged. The checks that matter are that it still compiles and that the serialized XML comes out the same. That covers an empty choice list, which should produce no extra items, and several entries, which should produce items in list order. A test that serializes a document type with, say, two DatabaseLookup choice fields and compares the output to a known-good snapshot would pin this down.